Across the project, calls to Unity's Instantiate still cast their result to GameObject with `as GameObject` or `(GameObject)`, even where the generic overload already returns the argument's own type. These casts are noise and hide the typing that is already there. The code should read cleanly, and behaviour must stay exactly the same.

In Scroller, AddObject and AddObjectWithoutResetPosition clone setobj at ScrollTarget's position with Quaternion.identity and then apply `as GameObject` to the result. setobj is already typed GameObject, so the generic Instantiate<T> overload probably binds here and returns GameObject. If so, the `as` does nothing: it cannot fail, and it cannot turn a good object into null. I drop the cast and keep `var`. The inferred type stays GameObject, so AddClonedObject and AddClonedObjectWithoutResetPosition receive the same argument as before. The build should confirm that overload resolution works that way.

The same cleanup applies across the codebase, so I make the same edit at each call site. This includes the `.gameObject` clones whose `(GameObject)` cast sits before GetComponent, and the AlertMessage clones, where the generic overload already returns AlertMessage. I do not touch the existing null checks. A build, plus a quick check that scroll items still spawn at the target, is enough; no new test is needed.